NF-e emission through ACBr needs help turning our own data into what the library accepts. ICMS CST and CSOSN codes, and the new IBS/CBS CST codes, are two- or three-digit strings in our database, but ACBr wants its own enum values. Free-text fields with line breaks or control characters can produce XML the SEFAZ rejects. Some flag columns come as nullable numbers, and some documents have no code yet when their history is saved. Error handling should also work without a title every time. All this is needed for reliable NF-e emission.

Today this shared extensions class has error display (TratarExcecao, which always needs a title), document history through SaveMov (which takes a plain int Codigo), and general converters such as ToStringSafe. There is nothing that links our fiscal data to the ACBr NF-e types. The emission code I am about to write would have to map CST codes by hand at each call site. I would rather have one conversion per code family here, next to the other converters. That means the file needs to import ACBrLib.NFe and our BrivoFen.Utils.Enums.

For ICMS, the ACBr enums name their members with a prefix and the code, such as cst00 or csosn101. So I can build the name from the stored string and call Enum.Parse, instead of writing a large switch that would have to be updated whenever a member is added. IBS/CBS works differently. We already have our own CSTCBSIBS enum, and the code should go through it, with "000" becoming cst000. I parse our enum first and then map to ACBr's CSTIBSCBS by the member name. This keeps our enum as the list of codes the program accepts. It only works if the two enums share member names, so that needs checking against the ACBr version we ship. Enum.Parse is case-sensitive and throws on an unknown name. A code missing from the table, empty, or without its leading zeros ("0" instead of "00") will throw an ArgumentException. I want that to happen loudly at emission time, not as a wrong tax code written into the XML. The prefix also stops a bare numeric string from being parsed as an underlying value.

For free text such as complementary info or product descriptions, the cleaner turns CR, LF and tab into spaces and drops other control characters. It then collapses runs of two or more spaces into one and trims the result. Null or empty text comes back unchanged, so optional fields stay null and do not become empty tags. The byte? flag converter treats null and 0 as false and any non-zero value as true. That matches how the flag columns are filled, probably as tinyint.

SaveMov moves to int? Codigo because a document can be saved to history before it has a number. Existing callers that pass an int still compile through the implicit conversion. I still need to check that the MOVHISTO property it sets accepts a null value. Giving TratarExcecao a default title of "Aviso" makes it match the title frmLogin already passes to MsgPadrao, and the current callers that pass a title keep working. The NF-e emission code that will use these helpers still has to be written or adjusted.

Tests should check the following. "00" maps to cst00 and "101" maps to csosn101. "000" goes through CSTCBSIBS to the matching CSTIBSCBS member. An unknown code throws instead of returning a default value. The cleaner turns "a\r\nb\t\tc" into "a b c", removes a NUL character, trims the ends, and returns null for null input. ToBoolean gives false for null and 0 and true for 1 and 2.